In the module report code, several methods put a freshly built value into a local variable and then return it on the very next line. That adds noise with no benefit. The cleanup is wanted across the report builders so these methods read plainly, and their behaviour must not change.

The method that crops the transformed bitmap builds a BitmapSourceBuilder. It projects each rectangle in crops into a BitmapSourceCropDecorator, calls BitmapSource() on each, and collects the results with ToArray into a local named crop. It then returns that local straight away. The same pattern appears in the sub-report factories. There, a SombSubReport with its ReportSource set goes into a local such as subreport or report and is returned. It also appears in the used-only lookup, which stores the ternary on reportConfiguration in usedOnly. In every case the local is read once, right after it is assigned, so it adds nothing to clarity or debugging.

I return the expression directly and leave the rest alone. Evaluation order is the same, and so is the timing of ToArray, so the crop array still materialises before the method returns. The null handling of reportConfiguration stays as it is. This is a pure refactor, so existing tests on cropping and sub-report creation should keep passing without new ones.